The "Cast by collective" entry under Functions in the department time plan opens a dialog that does nothing: it casts nobody and closes straight away as canceled. Planners want it to list the period's activities in which a production with roles for the department plays. They want to check the ones they need, press OK, and have every member of the department's work areas who is not yet cast there cast in the role the plan would give. That saves casting a whole choir one person at a time. Users without the right to cast in the plan should get a warning and no casting.

Today the dialog's constructor takes an IMessageService and an ICastService but ignores both. OnLoad only sets DialogResult to Cancel, so the form closes as soon as it is shown. The class comment even says the mass casting "belongs to another part of the program." Nothing is wrong in the logic; the feature is simply missing, and the Functions menu entry is a dead end.

For the list of activities I don't want to rebuild the time plan's query. I'll construct a DepartmentTimePlanManager for Department and Period with the cast service, a fresh CollectivDispositionSettings and the same flag arguments the view uses. Then I flatten DayCols into their Cols' activities. To decide which activities count, EnsembleCastViewSettings.CastRole(activity, Department, 1) already answers whether a production has roles for the department: it returns a function from person id to role, or null. Filtering on non-null keeps the dialog consistent with what the plan itself would cast. The same function gives the role per person at OK time, so the dialog never has to work out the role on its own. Each activity goes into a CheckedListBox with CheckOnClick, shown as start date (day, date, time), the activity type's ShortPrintName and the production title. I use null-conditionals on the type and production. I keep a parallel List<ts_DataActivity> so that checked indices map back to activities. The caption is formatted from a new resource with the department name.

For who to cast, the manager's CastPerAuffManager already holds the department's persons and their current casts. I iterate over casts.Personen, skip anyone for whom GetCast(activity, p) is non-null, and call m_castService.SetCast(activity, castRole(person.PersonId), person, 0, null, null) for the rest. Going through the cast service rather than writing ts_DataCast rows directly keeps whatever bookkeeping the service does. People already cast in any role are left untouched. That is the "not cast yet" rule, and it makes a second run a no-op.

The permission check comes first in Cast(). If the user's RightInGroup on Department.OwnerGroup for AditDispoBeigabe is below GroupRight.Edit, I show a warning through m_messageService using a new NoRight resource naming the department, set DialogResult to Cancel and return. OK otherwise carries DialogResult.OK through the button, so the caller can refresh. The layout is built in code: a bottom FlowLayoutPanel holds OK and Cancel, sized as a tool window centred on its parent. The list is named "lstActivities" and the OK button "btnOK" so that tests can find them.

Other pieces need to change alongside this. The two resource strings need adding to the forms project's Resources. The caller should probably refresh the plan after OK, which still needs a look. The test fixture gets a castRight switch that drops the AditDispoBeigabe grant, and a helper that drives the dialog from Application.Idle. The helper checks every item, presses OK, and returns the listed texts.

Tests should pin down several things. The list contains the Tuesday performance and not activities without department roles. After OK, each uncast member has a cast row with the role CastRole gives, and Berg's existing cast is unchanged with no duplicate. Without the cast right, a warning appears and the activity's casts stay as they were. A second run adds nothing.